Two retail documents are saved with wrong tax data. Periodic invoice generation writes a tax group of 0 on every generated invoice line and computes the tax from whatever rates happen to be left in memory. Run in a fresh session, where no rates have been read yet, the tax comes out wrong. Likewise, in the retail takeover entry form (`frmRobLDPU`) the line's tax amounts are not recalculated before it is stored. The invoice line should carry the article's real tax group, tax amount and gross value, and the takeover line its correct tax amount. The retail tests should check these figures.

In frmRobFakGenObr, each generated line sets strSifra_cit to the row's article code and then calls TbCit and Racun. TbCit probably expects a tax group code in strSifra_cit, not an article code, so the rates in pp are not those of the article's group. The "Tb" column is hard-coded to 0. The existing test never noticed because it does not check the tax group, tax amount or gross value of the generated lines. In frmRobLDPU, the branch that sets ProVreNab = NabKol * MalCen goes straight to UPISI. The tax fields are never recomputed, so the stored tax amount is probably stale.

For generation, I want to read the article first with ArtCit and then use its vintTb as the key for TbCit. That loads the right rates before Racun runs, and I write vintTb into "Tb" instead of 0. A simpler option would be to load rates once before the loop, but articles can belong to different tax groups, so the lookup has to happen per row. For the takeover form, calling Racun just before UPISI seems the least intrusive fix, because it reuses the form's own calculation.

The key edge case is a fresh session. So in the generation test I clear pp before running the generator, which imitates a later session where no rates were read. Without that, the test could pass only by luck. Then I assert that the first generated row has Tb 1, Por1Iznos 40 and BrutoVrednost 240. In the takeover test I check that PPor1Iznos is 0.24 next to the existing purchase value of 600.

In the same pass I tighten a few neighbouring checks, which probably rely on changes elsewhere. After the PIR book report runs, I check that OstRas in RobKnjigaOPR for the firm is 21, so the report's backing data is pinned and not just its type. The master parameters test also saves P14 as 2.5, and the ledger test checks the Dana value for a due document. I still need to confirm that the takeover fixture's rates really produce 0.24 and that the generation fixture's article maps to tax group 1.